The game scripts are full of misspelled or meaningless identifiers: "daimond", "angel" for angle, "collier" for collider, "OPt", "Isdisplay", vague names like temp, com and cor_tag, and a needless m_ prefix on a local in mainControl. This makes the code hard to read and search. The names should be corrected and made descriptive, with no change in game behaviour.

In mainControl, the reward counter is spelled count_reward_daimond. It is declared as a field, zeroed in the reset routine, and incremented and compared against 10 in InitPanel. I'm renaming all six uses to count_reward_diamond. In instancePlane_obj the local is called m_go, which reads like a member field, so I'm calling it go. The logic stays the same: same position at z, same parent m_plane, same SetActive(true), and z still advances by 0.9f.

The same cleanup runs through the other scripts. In SphereControl, m_angel becomes m_angle, temp becomes lastCount, and setTemp and SetMateriaByName get corrected names. Global.collierTag becomes colliderTag. playLayerControl and PlaneControl get the same treatment. Public members such as SetMaterialByName, resetLastCount and the Global field have callers elsewhere, so I have to search the project for every reference and update it, or the build breaks. Renaming fields on MonoBehaviours can drop serialized inspector values. The fields renamed in mainControl are private and unserialized, so they are probably fine, but public fields elsewhere need a check. The check that matters is that the project compiles and plays exactly as before.